After the glass-shatter animation finishes, the television stays on the "off" picture until the player changes channel again. The shatter should end with the television showing its current channel again, so a shot doesn't leave the screen looking switched off.

While the shatter runs, every step sets televisionFrame.Texture to tvOffTexture and cycles glassBreakingFrame through glassTextures. When the animation ends, the finishing branch resets TextureIndex, marks the frame done and not animating, and assigns channelTextures[channelIndex] to glassBreakingFrame rather than televisionFrame. The comment states this outright. So the channel picture lands on the overlay frame, and the television itself is left showing tvOffTexture until a channel change overwrites it. The cause is that one assignment targets the wrong frame.

I'll point that assignment at televisionFrame and rewrite the comment to say the channel comes back when the shatter ends. I still need to check whether glassBreakingFrame should keep its last glass texture or should be cleared. That depends on how the draw code treats IsDoneAnimating. A test should shoot the screen, wait for IsAnimating to turn false, and then assert that televisionFrame.Texture is the same object as channelTextures at the current channelIndex, not tvOffTexture.